In the GSM internal helpers, several local variables have unclear names such as numberString (which holds the whole selector, not a number), number_String, tscD, rslt, bolvalue and done1. They make the code hard to read and review. Rename them to say what they hold, without changing behavior.

AppendNumber takes a prefix, a number and a selector. It turns the number into text, using AllNumberString when the number is -1 and the invariant-culture form otherwise. It then formats either "prefix+number" or "selector/prefix+number", depending on whether the selector is null or empty. The StringBuilder is called numberString, but it builds the full selector, and its helper is called number_String, which breaks the casing used elsewhere. I'll rename them selectorWithNumber and numberText. I'll do the same kind of cleanup in the native-call wrappers: tscD becomes detectedTscValue, rslt and bolvalue become commaSeparatedResultNames and defaultResultExistsValue, and done1 and averagingDone1 become doneValue and averagingDoneValue in both the 64-bit and 32-bit branches.

These are only local renames. Format strings, the -1 sentinel, the null-or-empty check and the out-parameter conversions all stay exactly as they are. That is why I'm renaming and not restructuring, for example by replacing the StringBuilder with string.Format. Nothing outside these methods refers to the locals, so no callers need to change. A test should pin down the AppendNumber output for a normal number, for -1, and for both the empty and non-empty selector cases.